The 3D radar viewer can turn a volume into a spectrum, but it cannot migrate that spectrum. Diffraction hyperbolas from point reflectors therefore stay spread out instead of collapsing to their apex. The permittivity check also expects a migrated result to score, and there is no simple blocking way to run it and get its score back. I want a migration for a given permittivity, trace spacing and sample interval that leaves the caller's spectrum untouched, so it can be rerun for other Er values. I also want a synchronous permittivity check that keeps the window responsive while it runs.

Right now MakeFData fills fftr and ffti with a 3D spectrum stored plane by plane: index y*plane + z*FXSize + x, with plane = FXSize*FZSize and z as the frequency axis. The scoring code that follows already says it scores "result, as left by Migration", but nothing produces that migrated result. The building blocks all exist. linear interpolates along a plane's frequency axis, and DcFilter, ifft3d and ReFormat take a spectrum back to an int volume. What is missing is the Stolt mapping that ties them together.

Stolt migration keeps kx and ky fixed and only remaps frequency. Each output bin (kx, ky, kz) reads the input at f = sign(kz)*sqrt(kz² + (v/2)²(kx² + ky²)), with v = C0/sqrt(Er), and is scaled by |kz|/|f|. Because kx and ky don't move, I interpolate inside the input's own y plane and column x only. That is exactly what linear does when given the plane pointers, x, the fractional frequency and the half size yh = FZSize/2. I keep kz as an integer bin (negative above yh) and convert the lateral wavenumbers into the same units. A z bin is 1/(FZSize*MT) Hz, so the factor is a = v/2 * FZSize * MT, and kx, ky are index/(size*MX) in cycles per metre with the usual wrap past the half. I pass the negative frequency for negative kz so the Hermitian half is mapped consistently.

The kz == 0 row gets skipped. Its scale is zero anyway, and at the origin f is also zero, so computing it would divide zero by zero. Leaving those bins at zero from calloc is correct. After the loop I run DcFilter, then ifft3d into separate output buffers, and then ReFormat into result. Per its contract, ReFormat probably writes from slice zShift on, but that still needs a look.

The caller's fftr and ffti must not change. The permittivity search wants to migrate the same spectrum again and again with different Er. So I allocate four scratch buffers of FXYZSize floats with Module1.calloc and return -1 if any allocation fails. I free whichever ones were allocated in a finally block, so an early return doesn't leak.

For the synchronous check, I copy the caller's spectra into FFTR and FFTI, because ErChk runs through the Method delegate's BeginInvoke on another thread and shouldn't depend on buffers the caller may reuse. Then I set INPUT and start ErChk with the result callback. The callback clears INPUT last, after it has stored the value, so spinning on INPUT != null with Application.DoEvents and a 1 ms sleep is a safe "done" signal that keeps the UI painting. Then I return ErResult(). If a copy can't be allocated, I call du(), which probably releases whichever of the two was allocated, and return 0. Both du and the callback still need a look to confirm they free FFTR and FFTI the way this expects.

Tests should use a synthetic hyperbola from one point reflector under trace (15, 15) at Er 8, with the program's spacing and sample interval. The migrated peak must land at x 15, y 15 and within one slice of the apex depth. A flank sample that was strong in the input must fall below a fifth of the peak. Two migrations in a row must give identical volumes and leave fr bit-for-bit unchanged. The synchronous check should return the same score that ErChk reports.